The generated wrapper classes, among them ComboLabel, Ray, Edge, Quat and Path, are cluttered with redundant casts. Their dispose paths and unmanaged-pointer getters are hard to read. The generated output should be cleaner while behaving exactly as it does today.

Today the release path casts `this.unmanaged_` to `void*` before handing it to `NativeMethods.Delete`. The static accessor goes through `Implementation` with two `(object)` hops: it casts to `(object)`, then to `IImplementable`, reads `Implementation`, casts to `(object)` again, and only then to `IUnmanagedContainerComboLabel`. The `void*` cast is probably unneeded, since a typed pointer should convert implicitly to `void*`. The second `(object)` is unneeded if `Implementation` is already a reference type, because a reference type can be cast straight to an interface. I drop both casts. I keep the first `(object)`, because that one converts `managed` from its own type and I haven't checked that removing it is harmless.

This is a generator cleanup, so every emitted wrapper changes the same way. I still need to confirm that `NativeMethods.Delete` takes `void*` and has no overload that would now be picked instead. I also need to confirm the type of `Implementation`. A check should pin down that the wrappers still compile, that dispose still frees owned pointers once, and that the unmanaged getter returns the same pointer.